The image document parser doesn't build: the "Load document" and "Original Image" step names call a bare Translate that the class can't resolve. Document loading should compile again and still show both step names localized in the history.

In ImageDocumentParser, LoadDocumentStepName and the static FirstStepName are set from Translate("...") called as if it were a method of the class. The class doesn't seem to have such a member, and there's no static import for it, so those two lines don't compile. I think the project offers translation as a string extension. Calling "Load document".Translate() and "Original Image".Translate() reads like that usage, and I'd rather use it than add a private wrapper or a static import that only this class needs. I still need to check which namespace the extension lives in. If it isn't already imported, the file needs its using.

I'm also adding a using for PListNet, alongside the existing PListNet.Nodes one. Something in the file's plist handling probably needs the root namespace, but I should check what depends on it before assuming.

FirstStepName is static readonly, so it is translated once, when the type is first used. LoadDocumentStepName is an instance field, so it is translated per parser. Neither changes its timing with this fix.

A test should check that both names equal their translated strings. It should also check that a deserialized document's first history step carries FirstStepName.